The item editor for a syllabus is not yet covered by a test showing that it lists the content elements to choose from, such as Register Button and End If Block. Nothing yet confirms that a chosen element then appears on the syllabus. We want that behaviour covered so it stays working.

The syllabus tests already create a course and an event, then exercise the index editor. The per-item editor has no test showing that its element dropdown is populated. It also has no test showing that a saved element feeds back into the syllabus. I add one test. It creates a course with Course and an event with ItemEvent, then opens the element page through the existing Element helper, passing element 102 and the title "I9 Register". The test asserts that the option list includes 102, Register Button, and 158, End If Block. Checking both entries spread across the list is more telling than checking just one.

After the element step, the test saves the item with Parms. It then fetches the Syllabus page and expects the title to appear as an input value. A fresh course name keeps the test apart from the others in this fixture. The assertions pin the exact option markup and the quoted value attribute. That means a change to the markup would likely break the test, and I accept that. No production code should need to change, because this test only pins behaviour the helpers already drive.